The architecture-level function manager code has accumulated misspellings and vague names: a region labelled "Calss's using", a private flag named dependeciesAreLoaded, a "functions methodss" region, a local called guess that really records whether a dependencies file exists, and an initialization field userProfilAttributePath. These hurt readability and searchability and make the code look careless. Please clean up these spellings and names so they read correctly and say what they mean, with no change in runtime behaviour. The shared initialization field must stay consistent across the projects that use it.

Today Start() checks a private flag, dependeciesAreLoaded, and on first call runs LoadDependenciesFiles() and sets the flag. LoadDependenciesFile(filePath) puts the result of either kernel.FilesManager.IsFileExist (when DataFolderZipped is true) or System.IO.File.Exists into a bool named guess, and returns early if it is false. The XML initialization path reads the user profile attribute path from the use-context node into fMInitializationDatas.userProfilAttributePath. None of this is wrong in behaviour. The names are just misspelled, or in the case of guess, misleading, since the value is a real existence check and not a guess.

I rename the flag to dependenciesAreLoaded and guess to fileExists, and fix the region labels "Calss's using" and "functions methodss". These are private or local, so they stay inside this file. The userProfilAttributePath rename is different. It is a public field on the initialization data type in the FunctionsManager namespace, so I rename it there too, along with its read in the initialization method that resolves userProfileAttribute. I probably need a project-wide search for any other readers of the old name. I'm keeping the XML attribute name constant (_FMUserProfileAttributePathDatasXmlAttributeName) and its value untouched, so existing configuration files still parse.

While I'm in that other file I also tidy the similar slips there: the "SFunctionDatas" and "ELement" region labels, _FunctionsListChangedEventiD, and the bpdtmId local. The event id string value stays the same. No test needs new assertions. The build compiling cleanly and the existing behaviour of Start() and initialization loading are the things to confirm. Loading should still happen only on the first Start(), and a missing dependencies file should still be skipped quietly.